The scanning form no longer lines up with the shared verification base it now builds against. The same scanner on/off switch is reached under different names in different parts of the form (the tab handlers here, the suspend/resume handlers elsewhere), and the detail-tab check for whether a row should open the line-item tab reads like a column lookup. The form should build against the shared base, use one consistent scanner switch, and keep its current tab and scanner behaviour.

The form's parts refer to the scanner switch for ComScannerDetail by two names: EnableScanner in the tab enter/leave handlers and Scanner in base_Suspend/base_Resume. Since the account base class and the data types are moving into a single Verification namespace, I want one name for that switch everywhere. I'll use ScannerOn, the same name the suspend/resume handlers are switching to. The detail-tab test currently writes row(base.LIMode). That indexes the row with the line-item detail setting, which reads as if a column were being fetched. I'd rather call an explicit row method that answers whether, under that LIMode, the row should auto-prompt for line items. The meaning stays the same: a flagged row becomes ItemRow and the line-item tab opens instead of the row being counted.

I'm not changing behaviour. The scanner is switched on when either the detail or the line-item tab is entered. Leaving one of them turns it off only if the newly selected tab is not the other one, so moving between the two keeps it on. Suspend turns it off only if it is on, and remembers that it did, so Resume turns it back on. All of those checks keep their present conditions. Other callers of the old names, and whether the row method is already defined for the data row type, still need a check across the project.

A test should pin down four things. A flagged row selected on the detail tab sets ItemRow and switches to the line-item tab. An unflagged row is counted. The scanner stays on when moving between the detail and line-item tabs and goes off when moving to any other tab. A suspend/resume cycle restores the scanner only if it was on before.